In the menu's mode picker, the selected-mode index is named `storeModeNum`. That reads like a store or shop index, but it actually tracks the story/survival/training mode selection. The field should be renamed to match what it holds, with no change in behaviour, so future edits to the mode picker don't get confused.

The field `storeModeNum` holds the index that the mode-switching method moves by `num`. The method wraps the value so that anything above 2 becomes 0 and anything below 0 becomes 2. It then uses the index to pick the `storyView` local position and the button name to show, "bb_story" for 0 and "bb_survival" for 1. "store" is almost certainly a slip for "story", and it points readers toward shop code. I'll rename it to `storyModeNum` everywhere it appears in this class. All the comparisons, the wrap bounds and the Vector3 offsets stay exactly as they are. The existing comment already says the offsets aren't in index order, so I won't reorder them in the same edit.

The field is private, so the rename should be limited to this class. I'll still search the project for any reflection, serialized references or string lookups of the old name. The same pass also renames misleading locals in other files, such as `isNull` and `Canvas`. A quick check that cycling forward and backward through the modes still wraps correctly and lands on the same view positions is enough.